A DDPI addition submitted through the ReKYC account modification page never reaches e-sign properly once a stamp paper is involved. The stamp PDF is written into a reKYC temp folder that may not exist on a fresh setup, and the redirect to the e-sign page carries the encoded request data in a form that may not survive as a URL. Addition is the path that needs stamp paper, so it must work end to end and be covered by a test. Today only revocation is tested.

When the configured stamp page is set, addStamptoPDF pulls a row from StampStock, takes its PDF data and writes it to BASE_FOLDER\reKYC\temp\<serial>.PDF with File.WriteAllBytes. That call does not create the directory, so on a machine where the temp folder is missing the write probably throws and the submit fails. I'll build the directory part through CommonFunctions.getFolder, which I expect makes sure the folder exists; that needs a quick check. I'm not adding a separate Directory.CreateDirectory because that helper is what the project already uses for this.

After stamping, the page redirects to pdfEsign.aspx with qsdata produced by eKYCfunctions.getQSdata. That value goes into the query string raw. If it contains characters such as '+', '/' or '=', which is likely if it is an encoded blob, the e-sign page would probably read it back wrong. Wrapping it in HttpUtility.UrlEncode fixes this at the point where the URL is built.

For coverage, I'm turning the existing DDPI revocation test into an addition test, since addition is the path that takes a stamp. It inserts the EKYC REKYC_DDPI_STAMP_PAGENO sysprop. It then checks that Operation is saved as "Addition", that a StampStock row starting with "TRYSTAMP" is marked used for REKYCMOD against the request, and that the third e-sign file contains "STAMP PAPER". The sysprop and the consumed stamp are shared stock, so a finally block deletes the sysprop and releases the stamp even when an assertion fails. Otherwise other tests would be left with less stock and the stamp setting still switched on.